Restarting from the pause screen is broken: the scene reloads, but the new run never starts and the HUD does not come back. Restarting from the summary screen works. Sound effects also go missing. A jingle can stop effects that were started after an earlier jingle. When an object with attached sounds is destroyed, later attached effects may get no player. Restart should begin a fresh run from both screens, with the game in play and the HUD shown. No jingle should cut effects started after it, and destroying an object should never stop the next effect from playing.

In `GameManager`'s restart path, the code hides the processing screen, calls `Resume()`, saves, resets the time scale and reloads the scene. It never ends the run being left. From the summary that is fine, because the state has already left GAME. From the pause screen the state is still GAME, so the reload's `StartGame` returns early and no new run begins. The fix I want is to set the state to SUMMARY in the restart path before saving, as if the run had ended at the summary. I prefer this to loosening the check in `StartGame`. That check probably exists to stop a run from being started twice, and that protection should stay.

The restart test already starts a story run, restarts from the summary, and checks that the persistent singletons are kept and that `GameManager` and `UnityAdsManager` appear only once. I will extend it and rename it. After the first restart it will call `Game.Pause()` and then `Game.RestartGame()`, run for one second, and assert that `Game.state` is `GAME` and that the `HUDScreen` game object is active. Errors should still be empty.

The audio problems need a look at how `AudioManager` hands out players from its pool. I suspect it tracks a jingle's player in a way that lets a later jingle stop whatever now occupies that slot. I also suspect players parented to an object go with it when it is destroyed, and the pool still counts them. I don't want to guess the fix until I've read that code. The tests should state the behaviour I want, independent of how the pool is built.

The test will set the effects volume slider to 40, then play the "game_summary" jingle and advance one frame. Next it plays twelve different effects, enough to go round the pool, including the jingle's own player. Then it plays "game_new" and asserts that every source holding one of those twelve clips is still playing. For attached sounds, it will attach `maxAudioSourceCount` copies of "ui_btn_press" to a throwaway object, destroy the object, and advance a frame. `AttachSound` on the player's transform must then return true.